The telescope panel's status label only ever shows the mount's align state. When the mount reports a general Status property, the panel ignores it, so a user cannot see what the mount is doing. Status messages should appear in the same status label while the mount is connected. The panel's comments should also name the state that actually turns it on (Connected rather than Ready), so anyone reading them is not misled.

The property handler switches on TelescopePropertyEnum and draws each value into its own label. Azimuth goes to labelAz, and AlignState puts NewStringValue into labelStatus at size 16. There is no case for Status, so those messages probably fall through to a default that does nothing. The simplest fix is to let Status share the AlignState branch. Both are plain string values meant for the one status label, and a separate label or a combined format would be more than the need calls for. One edge case follows from this: the label shows whichever of the two arrived last, which is acceptable for a single status line. Per the header comment, property messages are drawn only while IsConnected is true, so this gate should cover Status as well.

The header, the IsConnected summary and the state-handler summary all say a Ready state enables the panel. The mount's state enum seems to use Connected, and the related filter wheel and camera handlers are being aligned with their real state names, so I'll reword those comments to match. I still need to check the state switch itself against the enum. A test should send a Status property message while the panel is connected and check that labelStatus is updated. It should also check that the same message has no effect after Disconnected, and that AlignState still writes to the same label.